Loading a KTX texture whose header sets the mipmap level count to 0 fails instead of reading its single base image, probably with "KTX file is truncated". Such files should load like a one-level texture so these assets can be used.

Both passes over the image data, the one that sums totalBufferSize and the one that copies into imageContent, loop while mipmapIndex <= numberOfMipmapLevels - 1. The count is unsigned, so when the header says 0 the subtraction wraps to the largest uint value. The loop then keeps going past the real data until the truncation check throws, so a file that probably stores just its base level cannot load. A count of 0 should mean one stored image.

I will rewrite both loop bounds as mipmapIndex < Math.Max(numberOfMipmapLevels, 1u). This removes the wrap and clamps to at least one level. Special-casing zero earlier, or changing the parsed value, would also work. But the two loops must agree, because the first sizes the buffer the second fills, and the same expression in both keeps them in step. Counts of 1 or more keep the same number of iterations. Tests should check that a file with a count of 0 yields exactly its base image, and that multi-level files come out unchanged.